The inventory report export code that collects each cell's text is hard to follow. Its local variables have numbered, meaningless names, such as a series of "property" variables and a second text block, so a reader cannot tell which value came from the trimmed column path, which came from the full path, and which is the rendered grid cell. Please give these locals names that describe what they hold, so the lookup order is clear to the next person debugging report output. The exported text must stay exactly the same. This is a readability change only.

This method walks the report's items and builds a string, `text2`, for each cell. Where it needs a raw value, it either strips two path fragments from the binding `path` and calls `ReflectionUtil.GetProperty` on the result, or calls it with `path` unchanged. In the other branch it first tries the rendered `DataGridCell`'s `TextBlock` content through `GetVisualChild<DataGridCellsPresenter>(row)`. It falls back to the reflected value only when no text block was found. The fragment strings come from calls like `rx3yOOWEHP65iZQubr8.QOSgn1Wg85Us8jbLN6h.fLIYIYyCOPf(...)`, and their meaning is unclear to me. I'm leaving those calls and their arguments alone.

The problem is naming, not logic. `property`, `property2`, `property3`, `property4` and `textBlock2` say nothing about which lookup they came from. The trimmed-path case and the full-path case look almost identical, so the numbering is the only thing telling them apart. I'll name the value from the stripped path `trimmedPathValue` and the value from the full path `pathValue`. I'll name the text block pulled from the grid cell `cellTextBlock`, since its null check is what decides whether the raw fallback runs.

I could factor the repeated "strip fragments, reflect, ToString or fallback" block into a helper. It appears once in each branch. That would change control flow, though, and it would need care around the else branches, whose bodies I'm not changing here. Renaming in place keeps the structure exactly as it is, so reviewers can check it by eye. A helper can come later as a separate step.

Reusing the same name in both branches needs a check. `trimmedPathValue` and `pathValue` will each be declared twice: once in the branch before the `else` that holds `cellTextBlock`, and once inside that `else`. C# allows this only when the scopes are siblings and neither encloses the other. From the indentation they look like siblings, but I still need to confirm no outer scope already declares either name. The compiler will refuse to build if one does. I also need to check that `cellTextBlock` doesn't clash with anything else in the method.

Everything else stays the same. The `GetProperty` calls, the `Contains`/`Replace` sequence on `path`, the `ToString()` conversions, and the null checks keep their order and conditions. The comment explaining that the raw value is used without the grid's formatting when no rendered cell text exists still fits, since `cellTextBlock == null` is the same test as before. Nothing outside this method should refer to these locals, so no other file needs to change.

No new test is strictly required, since behaviour doesn't change. If there is coverage for this export, it should pin down four cases. The text must come from the cell's `TextBlock` when a row is realized. The trimmed-path lookup must be used when the path contains either fragment. The full-path lookup must be used otherwise. A null reflected value must still go to the existing else branch. Running that before and after and comparing the output is the simplest way to confirm the rename is behaviour-neutral.